Provisioning requests that carry the MID cookie are sent with the cookie's name where its value should be, in the hand-set Cookie header. The server gets "name=name" instead of the real cookie value. Every request that carries the cookie should send the correct value.

When MidCookie has a value, two request-building paths in the provisioning code set the Cookie header to MidCookie.Value.Key + "=" + MidCookie.Value.Key. The string repeats the key and never uses Value. The same blocks also fill a CookieContainer with a Cookie built from Key and Value, so the container side is correct. The explicit header is what is wrong, and it probably wins or clashes with the container depending on how the request is sent. The fix is to use MidCookie.Value.Value on the right side of the "=" in both places. Dropping the manual header and relying on the container alone would be a bigger behaviour change and needs more checking.

Both copies have the same slip, so both need the fix. Any other place that builds this header should also get a look. A test should send a request with a known key/value pair and check that the outgoing Cookie header reads key=value for both request paths.